The packet unpacking base class carries reading paths that nothing uses: overloads for 32-bit integer fields, and an array mode that reads a one-byte count before the elements. Remove these unused paths so the unpacker only supports what packets actually send, and make the documentation say so.

Today the unpacker has `unpackField` overloads for `int` and `uint` that read 4 bytes through `get(4)`. The generic array overload, when `lenFirst` is true, reads one byte via `get(1)` and fills at most that many elements; otherwise it fills the whole array. I believe every caller passes `lenFirst` false and none unpacks an `int` or `uint` field, so those paths are never used. I should confirm that across the project before deleting, because any packet class that still uses them would fail to compile or would change behaviour. Removing the 4-byte overloads would make a caller I missed fail to compile rather than pick a different match, since a `ref` argument must match its parameter type exactly, so I'll grep for those as well.

I'll keep the `lenFirst` parameter for now so call sites don't have to change. The loop will always run over `ary.Length`, and the summary will say that callers pass false. Any packing side that writes a length byte to match probably needs a look too. A test should unpack a known byte buffer into a fixed-size array and check that every element is filled, that the returned count equals the array length, and that no leading count byte is consumed.